On SPM and XCT controllers, the ABS settings (ABS_HPD_Offset, ABS_Slope, ABS_Differential and the low, high and overall throttle min/max limits) are grouped with the throttle settings. They get recognised and handled as part of the throttle even though they are not. Only the real throttle parameters should count as throttle parameters: type and name, HPD, rate limits and relay-off-at-zero where the controller has them, and the V and I tables. BMS and BMS2 should keep having no throttle set.

Right now the constructor builds throttleVars by machine type. For SPM it lists throttle type and name, rate and max rate, HPD, relay off at zero, the V and I table pointers and data, and then nine ABS_* variables. XCT lists the same minus rate and relay, plus the same nine ABS_* variables. Per the existing comment, NameIn matches against this array to decide whether a variable belongs to the throttle, and Throttle returns null when nothing matches. Because the ABS entries are in the array, an ABS variable name matches and gets treated as a throttle parameter. The fix is to drop all nine ABS entries from both arrays and leave everything else untouched. BMS and BMS2 keep a null array, so nothing changes for them. Cutting the list is simpler than filtering by an ABS_ prefix inside NameIn.

Other code may still expect the ABS variables to arrive through the throttle path. If so, that code probably needs its own route to those variables, and I still need to check where it reads them. A test should confirm that on SPM and XCT, NameIn no longer matches any ABS_* name and Throttle returns null for those names. It should also confirm that HPD, the V and I table variables, and SPM's rate and relay variables still match, and that BMS still gives null.